The fight-system classes this effect-queue script depends on (the animation caller base, the equip hall and the fight intruder) now exist only under new, suffixed class names. Set_EffectQue still refers to the old names, so it no longer compiles and the project cannot build. It should be brought in line with the current names, and its runtime behaviour must stay exactly the same.

Set_EffectQue derives from AM_Caller. In call_Method it gets an EquipHall from eHall_Selector.get_Hall(HallCommand) and reads the hall's weapon Intruder_Fight with GetComponent. LatelyNum returns 0 for an empty hall and otherwise returns the LatelyNum of the Intruder_Fight found with GetComponentInChildren. EquipHallSelector.get_Hall now returns EquipHall__PS0009. The sibling callers (EffectQueue, Weapon_Enable, Weapon_Disable) are moving to AM_Caller__PS0010 and Intruder_Fight__PS0014. That leaves this class with unresolved base and local types. I don't know what the suffix stands for, and I don't need to. I considered keeping the old names through aliases or thin wrapper classes, but the other callers reference the suffixed types directly. Doing the same here keeps the codebase on one naming scheme and avoids adding indirection.

The edit is purely a type swap. The lookups themselves (GetComponent in call_Method, GetComponentInChildren in LatelyNum), the empty-Option early return, and the null-weapon check in LatelyNum all stay as they are. Beyond a clean build, a test should confirm two things. First, LatelyNum still returns 0 when the hall has no weapon. Second, with an equipped weapon it returns the intruder's LatelyNum. Any serialized references to this component in scenes or prefabs probably still need a look, to make sure they survive the base-class change.